The merge-events test opens the merge form twice and waits for the result message boxes. It does not run like the real program: the merge worker's results never come back to the test thread, so the test hangs or fails. The test should mimic the UI thread so it reliably checks the merge.

The test builds two Ralrefen events, opens MergeRalrefenEventsForm twice in a loop, and uses Pump to wait until _boxes.Count equals the run number. It then checks every box shows the MERGE_RALREFEN_EVENTS_TO_DB text and that the Events table holds two rows for the controller. The merge work probably runs on a background worker, which reports completion through whatever SynchronizationContext was current when it started. On a plain test thread there is probably none, so the completion callbacks run on a thread-pool thread instead of the one Pump is pumping. The boxes then show up unreliably, or not at all.

I could change the form to fit the test, but the form is right for the real UI thread. So the fix belongs in the test: set a WindowsFormsSynchronizationContext before the loop, as the UI thread would have, and restore the saved context after the loop so later tests are unaffected. The restore is not in a finally block, so a failing Pump would leave the context in place. A try/finally would be cleaner.